In the defense editing screen, the castle wall HP shown after setting or swapping a guardian comes from the defense info's own stored castle HP. The displayed wall HP should instead reflect the factory-provided defense power, so it matches the current defense data and stays consistent with the properties panel.

Right now, when a boss guardian is set on a wall or exchanged, the edit-defense GUI computes the addition HP through `GetCastleWallAdditionHp(prop.wallIndex)`. It then calls `prop.setHp` with `_defenseInfo._castleHp` as the base. The properties component also initializes its HP display. All three places should read the base from the same source, and the intended source is the defense data from `ShareFactoryDB`, namely `GetDefenseData().DefensePower`. Other code around this is moving to factory data too, for example castle cost now coming from `SoldierProduction`. So the cached `_castleHp` field is probably stale or no longer meant to be used here.

I'll swap the base argument in both guardian paths and leave the addition-HP calculation untouched. I won't refresh `_castleHp` instead, because that would keep two sources of truth. `GetDefenseData()` could return null early in the lifecycle, which still needs a look. A test should check that after set and exchange the displayed HP uses `DefensePower` plus the wall addition.